Forms with an owner or operator field have no way to search for and pick a user. Other lookups, such as charge categories, can be queried through the FM list API, but users cannot. A name-filtered, paged user lookup is needed to fill those pickers.

FMListController already exposes several lookup endpoints. Each takes a query-bound request DTO and an app service injected through [FromServices], then returns the service's paged LookupDto result. The charge category lookup is one example. Users are missing from this set, and IAppUserAppService can only fetch a single user by id. I'll add a "users" GET action in the same style, backed by a new GetLookupAsync on IAppUserAppService. It takes the shared LookupRequestDto and returns PagedResultDto<LookupDto<Guid>>. That way the existing Select2 dialog can consume it like any other lookup.

The service only has the identity user lookup, so it filters that user list in memory with a case-insensitive Contains on Name. A blank filter returns everyone. The total count is taken before Skip/Take paging. This is fine at the user counts we probably have, though it is worth a look if that grows. The test should request the endpoint with Filter=admin and assert that exactly one entry comes back, with displayName "Administrator".